The blaster and device managers use result names the shared result enum doesn't have: OK, Successful, Failed, DBERROR, NOVALIDCONNECTION, CODESETNOTDOWNLOADED and others. They also need outcomes such as "item not found", "target not configured" and "nothing to send". The region enum lacks Canada and the "Us" spelling. Without these the callers can't build, and results can't be reported or stored consistently.

The region enum stops at LatinAmerica = 5. The result enum runs from Success through NoCodesetDataFound = 7. Callers in the blaster and device managers spell the same outcomes differently: OK or Successful for Success, ERROR or Failed for Error, DBERROR for a codeset that could not be sent, stored or removed, and NOVALIDCONNECTION for a Wi‑Fi problem. They also need three outcomes the enum cannot express yet: the setup service has no such device, the target blaster is unknown or has no connection, and nothing had to be sent.

Rewriting every call site would touch many files. Instead I make each spelling an alias with the same numeric value, so existing comparisons and stored integers keep working. The three new outcomes get their own values, 8 to 10, and Canada takes 6. The edge case is naming. Two members share a value, and I rely on XmlSerializer writing the earlier-declared name, so every alias goes after the originals. I map DBERROR to BlasterError and DataUnavailable to NoCodesetDataFound.

Tests should pin down three things. Each alias equals its original. Serializing an alias value writes the original name. The new values 6 and 8 to 10 don't collide with existing members.